The iOS native tree view does not work as a usable control. Its constructors leave it unprepared, it never loads its rows when laid out, and AutoExpandMode can be set but not read. ExpandAll, CollapseAll, ExpandNodes and CollapseNodes check the wrong node list and act on nothing. Its data view is built the same way whether the tree gets explicit nodes or an ItemsSource. Resetting the scroll and expanding a node's ancestors do not work either. All of this should behave correctly, and nodes should be populated up front by default, so that apps on iOS get a working tree view.

Today every constructor of the native SolnoDor (parameterless, CGRect, IntPtr) only calls the base constructor and does no setup of its own. LayoutSubviews only calls base.LayoutSubviews, so nothing ever builds the data view or shows rows when UIKit lays the control out. Whichever constructor UIKit or the renderer picks, the control starts empty, and it only fills if something else happens to trigger loading. I want each constructor to run one shared setup step, and I want layout to drive loading of the view. The loading path then needs to tolerate being called again on each layout pass, which I should check.

The data view is created as a plain new TreeCollectionView(this) in both rebuild paths. The refresh path should decide by the data. When Nodes is non-null and has entries, the tree is unbound and wraps those nodes. Otherwise it is a nested view over itemsSource as an IEnumerable. The unbound view is cast to TreeCollectionView so the conditional expression compiles. The other rebuild path is always unbound, so it passes Nodes, or a fresh empty TreeViewNodeCollection when Nodes is null, so the unbound view never gets a null collection. TreeCollectionView is probably meant to be the common base and should not be created directly, but I still need to confirm that.

The expand and collapse entry points test Nodes.Count on the control and pass null as the node list. For a tree bound through ItemsSource, the control's Nodes is empty, so ExpandAll does nothing. Passing null also leaves the view to guess where to start. It is more accurate to test View.Nodes.Count and hand View.Nodes to ExpandNodes and CollapseNodes, because the view owns the nodes it actually shows in both modes. The View != null guard stays in place, so calls made before the first load are still no-ops.

Several smaller mismatches follow the same pattern of pointing at the wrong object. The adapter's TreeView is assigned FormsTreeView as ITreeView. The Forms SolnoDor derives from Xamarin.Forms View, so that cast probably yields null, and the adapter should get the native control itself. The scroll reset calls SetContentOffset through LayoutBase.ScrollViewer. The scroll viewer belongs to the LayoutManager instance the method already uses, so I route it there. ExpandParent walks up through node.Parent, and the engine's tree node probably exposes its tree parent as ParentNode, so I recurse on that. AutoExpandMode also needs a getter that returns the stored field, because other parts and bindings have to read it back.

I am changing the default nodePopulationMode from Default to Instant. The native view expands and collapses over View.Nodes, so children need to exist before ExpandAll and ExpandNodes run. Otherwise expanding by level may only reach nodes that were already populated. I should check that on-demand loading still works when a caller sets the mode explicitly.

Tests should cover several cases. Each of the three constructors should yield a control that loads its rows on layout. A tree fed only through ItemsSource should expand fully on ExpandAll and collapse on CollapseAll, and the same should hold for a Nodes-based tree. ExpandNodes with a level should stop at that level. AutoExpandMode should read back what was set. Bringing a deeply nested node into view should expand every ancestor. Rebuilding with null Nodes should not throw. Repeated LayoutSubviews calls should not duplicate rows or lose the expanded state.